The teardown code for the Bezier curve wrapper copies the native pointer into a throwaway local before freeing it, in both the finalizer path and the Dispose-style path. The extra alias adds noise to code that is sensitive about ordering. I want it simplified so the intent reads directly, with ownership, ordering and behaviour unchanged.

In RealFinalize and in the later disposal path, the guard checks that m is non-null, that m_bDoDelete is set and that PInvoke.g_InShutDown is false. Inside it, the code assigns m to a local ON_BezierCurve *d and then passes d to _ON_BezierCurve_DELETE and to delete. The local adds nothing. m is read for the null check and again for the copy, and nothing between the check and the two calls changes it. The pointers are cleared only afterwards. So I can pass m to both calls directly.

The comments about order stay correct: the destructor call still comes before the raw delete, and the flag and pointers are still cleared after the block. No behaviour changes. The const-view, borrowed-pointer and shutdown cases still skip the delete. I'd probably check that m really is a plain read of the field or a property, so it can't give a different pointer on the second call. A test should pin down three things: a double Dispose stays a no-op, a finalize after Dispose stays a no-op, and an owned curve is freed exactly once.